Clicking a column header in the selector's tree view should sort the list when sorting is done by the backend. The selector needs to distinguish backend sorting that always applies from backend sorting that applies only within groups. Both modes should react to header clicks, so users can sort by column in either case.

Today the selector subscribes mTreeView_ColumnHeaderClicked to mTreeView.OnColumnHeaderClicked only when mCharacteristic.Sorting.DoSortingAt is SortAt.Backend. The condition checks that same value twice, so the second half of the "or" does nothing. The comment above it says header clicks sort only when the backend does the sorting. I am splitting backend sorting into two modes in the SortAt enum: BackendAlways and BackendWithinGroup. Once that is done, the condition needs to name both, so that each backend mode subscribes and every other mode still does not.

I am not folding this into a single helper or a range check on the enum. The enum order is not meaningful, and BackendAlways and BackendWithinGroup come after Undefined. Other places that compare against SortAt.Backend, and the code that sets DoSortingAt, probably need the same review. I still need to check whether Backend itself remains a valid value. A test should pin down that the handler is attached for both new modes and not attached for Nowhere or Undefined.